The ENC writer names its vector-record point types by a long, fully qualified path into another namespace, while the CM93 reader gets the same IHOPoint2/IHOPoint3 names from its own file-local aliases. The same names should mean the same point type everywhere in the project, so that coordinate fields built for S-57 output match what the CM93 code uses.

Right now the ENC export builds its S57CoordinateField2D and S57CoordinateField3D from points written as Quamero.Data.IHO.Data.IHOPoint2 and IHOPoint3, spelled out in full. The CM93 code, meanwhile, maps IHOPoint2 and IHOPoint3 onto Drasavo.IO.Spatial.GPoint and GPoint3 through its own using aliases. I want one project-wide definition, so I'm declaring both names once as global aliases for GPoint and GPoint3 and writing the bare names here. I could spell out GPoint directly instead, but the vector records (002, 014, 015) use the IHO names, so keeping those names reads better. The CM93 file's local aliases then repeat the global ones, so they come out. It's probably worth a look for any other code that still uses the fully qualified names.

The scaling itself stays the same. x and y are scaled by dspm.CoordinateMultiplicationFactor, z by SoundingMultiplicationFactor3D, and each is cast to int, so values truncate toward zero. GPoint takes doubles, so the ints widen back to whole-number doubles. A test should check that 4.123456789 with a factor of 10000000 gives 41234567, that 12.34 with a factor of 10 gives 123, and that a negative coordinate truncates toward zero rather than flooring.